Several town systems display rewards that do not match what the hero actually gets. A quest step that names the elder is counted as done after talking to any NPC, even the merchant. Quest turn-in, which advertises 100 EXP, should actually grant that experience. Attendance claims mark the day but should also pay the money shown (100 monthly, 50 weekly). The shop's sell tab should accept several bag items and pay exactly the total it shows. The new-character guide should tell players to tap the elder to walk over and talk, not to use the quest tracker.

Right now the NPC job tests encode the loose behaviour. In the quest test, talking to the merchant and closing the window already flips the tracker cell's State to "Done". The hero then reaches the elder by clicking the tracker cell. That means a talk step is counted on any NPC conversation, without checking which NPC the step names. The shop test selects only item 3050 on the sell tab, expects a gold label of "50", and checks Money as Start - 100 + 50. The attendance test checks that Day0 shows as complete and reads "x100", but it never looks at Money. So nothing holds the claim to the amount it displays.

The root of the quest problem is probably in the quest manager's handling of talk events. It should compare the talked-to NPC with the NPC the step names, and it should count the step only once. I considered keeping the tracker-cell walk in the test, but the guide is moving players toward tapping the elder directly. The guide text changes to "Tap him to walk over and talk to him.", so the test should talk to the elder itself. The guide test also no longer needs a detour to the merchant before the elder can turn the quest in. That detour only existed because the merchant talk used to satisfy the step.

For the quest flow, I'll assert that after the merchant talk the cell still reads "In progress". After one elder talk it should read "Done". A second talk to the elder should leave Global.QuestMgr.GetQuest(1)'s Progress at 1. That last check covers the edge case where the turn-in conversation bumps the counter again. The turn-in itself should grant the 100 EXP the reward cell shows, not just a level. In the guide test, after the second turn-in takes the hero to level 3, m_Exp should be exactly 100. That check shows the experience is actually added and carried past the level-up, not thrown away.

For the shop, I want the sell tab to collect several clicked bag items and show their combined price. The sale should pay exactly that figure. The comment's earlier claim that the sale gives back half the shop's price should no longer describe anything: whatever the label says is what gets paid. The test clicks 3050 and 1001 in turn, waiting a frame after each. It expects "150" on the gold label, then checks that both items leave the bag and that Money ends at Start - 100 + 150. Clicking the same item twice, or an item the shop refuses, still needs a look in the store window code.

Attendance needs the claim to pay out. The monthly claim should add 100, and the weekly tab's claim should add a further 50. The money update may arrive asynchronously through the item or money manager, so I'll capture Start right after reaching town and use LoginJobs.Until for Start + 100 and then Start + 150, not a plain Assert.

Besides the tests, this touches the quest progress logic, the EXP reward on turn-in, the store window's sell selection and pricing, the attendance reward handling, and the guide's text data. Those live in other files that I still need to go through. The tests should pin down exactly the numbers shown to the player, so that displayed rewards and actual rewards cannot drift apart again.